The guide step code in GuideStepContainer is hard to read because of poor naming. Some lambda parameters are meaningless (crrs). Some parameters are misspelled (yoffet). Temporaries are called tempT. Callbacks are numbered (OnGuidePanelOpen2, OnGuidePanelOpen5) and say nothing about what they handle. A few expressions also take a needless detour through gameObject.transform. The same cleanup is going on across the UI code. I want this file brought up to that standard so its names describe intent, with no change in behaviour. That makes the guide flow easier to follow and safer to modify.

GuideStepContainer drives the tutorial overlay through UIManager.CreatePanel<GuidePanel> and UIManager.CallPanelFunc<GuidePanel>. The names it uses get in the way of reading it. A lambda passed to CallPanelFunc takes its argument array as crrs. SetGuidepanelText has a parameter spelled yoffet, which it passes on to CallPanelFunc along with SetText. Two panel-open callbacks are named OnGuidePanelOpen2 and OnGuidePanelOpen5. From the name alone you cannot tell which step type they serve. Judging by what each sets up, one handles the girl text panel and the other the image guide, so I'll name them OnGirlTextPanelOpen and OnImageGuidePanelOpen.

The two target-locating methods share a pattern. They take objTransform.GetChild(index), store it in tempT, and then either cast tempT.gameObject.transform to RectTransform or call FindChild<RectTransform>(path) on its gameObject. The nested variant repeats this one level down, reusing the same variable after rtransform.GetChild(index). I'll rename tempT to child. I'll also replace tempT.gameObject.transform with child directly. For a Transform, gameObject.transform refers back to the same Transform, so casting child itself is equivalent. The path branch keeps going through child.gameObject.FindChild<RectTransform>, because that call is made on a GameObject. Reusing child for the second level is deliberate and mirrors the current flow. I won't split it into two variables.

I'm keeping this to renames and trivial simplifications, not extracting the repeated child-lookup into a helper. A helper would be a reasonable next step. Here, though, the goal is a reviewable change that only renames, in line with the similar cleanup in UIBase, GuidePanel and UIManager. A structural change would mix refactoring risk into a pass that should be easy to verify.

The risk is in references. OnGuidePanelOpen5 is passed to CallPanelFunc in this file, and I'll update that call. OnGuidePanelOpen2 must be updated wherever it is handed to CallPanelFunc in this file, and I need to check nothing else refers to it. Both methods are private, so no code outside this class can call them directly. I'll also check that neither name is invoked through a string, for example via the funcName overload of CallPanelFunc, since the compiler wouldn't catch a stale name there. The yoffset rename is local. So is the lambda parameter, as long as nothing inside the lambda body still mentions crrs.

There is no new behaviour to test. What a check should confirm is that the guide steps still find their targets the same way. With an empty path, the RectTransform should still be the direct child at index, and a non-empty path should still resolve through FindChild. In the nested case, the second lookup should still start from the first result. The text panel should still receive the same targetPos and offsets. The renamed callbacks should still fire when their panels open. Running through one text step and one image step of the tutorial should cover it.